On devices whose locale writes decimals with a comma, the game misreads numbers from its skill data and save files. This affects stage monster multipliers, skill lengths and timings, and saved equipment values. Loading must give the same values whatever the device culture, and the tests should prove it.

Numbers in the XML skill data, the stage data and the saved equipment JSON are all written with a dot. Today they go through plain float.Parse, which uses CultureInfo.CurrentCulture. Under a comma-decimal culture a value like "0.5" then fails to parse or parses to the wrong number. The fix in game code is to pass CultureInfo.InvariantCulture to every such parse, including the Array.ConvertAll calls that currently hand over float.Parse directly. Stage data loading probably needs the same treatment and still needs a look.

Just changing the culture isn't enough to test this. The tests need a way to run code under a culture where the comma is the decimal separator and the dot groups digits. That culture must always be restored, even when an assertion throws, so a try/finally helper in the test host fits. Clone InvariantCulture rather than pick a named locale, so the test doesn't depend on which cultures the machine has installed. Tests should compare values loaded normally with values loaded under the comma culture: a stage's HPMultiply, and equipment of every quality round-tripped through save and load.